When a server is added in the configuration form and the user then clicks the Status tab, the server count in the status overview does not refresh, so the status view can show a wrong number. The count should be recomputed whenever the user selects the Status tab, so that it always matches the configuration.

The test helpers can fire handlers by name through invoke and click. They have no way to act like a real mouse click on a tab of the DotNetBar TabControl, "tabControl1". So the existing test adds a server through the dialog (tBPassword, buttonAdd_Click) and goes straight to saveFile, without checking what the Status tab shows afterwards. The form probably refreshes linkLabelServers only at certain points, not when the tab is selected. That fix belongs in the form code in another file, which I still need to look at.

For the test, I want to simulate a genuine user click rather than call a selection handler by name. Calling the handler directly would skip the real event path and hide exactly this kind of bug. I add a userClick helper that invokes OnClick on a control. I also add a clickTab helper that finds the tab-strip button whose Text matches the named TabItem's Text. This relies on the strip's first child holding the buttons, which is probably true for this control but still needs checking. The test should then assert that linkLabelServers reads "1" after the Status tab is clicked.